The Run HMS geoprocessing tool maps every member (Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate, Execute) onto both the older and the newer geoprocessing function interface at once. That double mapping no longer fits how the toolbox classes are being declared, and it keeps the project from building cleanly. Each member should be bound to the newer function interface only. The tool must keep the same name, display name, help file, parameters, validation and execution, so that Run HMS still shows up and runs in the Arc Hydro toolbox.

Right now every public member of AHRunHMS has an Implements clause with two targets, one on IGPFunction2 and one on IGPFunction. Name returns "RunHMS", DisplayName returns "Run HMS", FullName asks AHGPFunctionFactory for the function name "RunHMS", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and Validate and Execute hold the real work: building parameters, loading the program manager through ApConfigGP.GetProgMgrInMap, and so on. Only the bindings are the problem. The bodies are fine.

As I read it, the trouble comes from having one method satisfy two interface slots that describe the same contract. The newer function interface carries the same members as the older one, probably by inheriting from it. So naming both on one member is at best redundant, and against the current interop assemblies it probably clashes. The same clean-up is going on across the toolbox classes. In AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint, the empty stub members that were wired to IGPFunction2 (and the Validate1 / IGPFunction_Validate stubs wired to IGPFunction) lose their Implements clauses. In AHRiverLineCleanUp, the real members drop their IGPFunction mapping. AHRunHMS should follow the same pattern so the project behaves the same way throughout.

I am keeping the IGPFunction2 mapping and dropping the IGPFunction one, not the other way round. These members are the real implementations, and the geoprocessing framework works against the newer interface. In AHRiverLineCleanUp the old GetRenderer still maps to IGPFunction.GetRenderer while GetRenderer1 loses its IGPFunction2 binding, so that file is not fully consistent. I won't copy that split here. Another option would be to add separate stub members for the older interface, the way the other classes once did. But that only brings back the empty-bodied duplicates those files are now cutting out, and a caller going through the old interface could land on a stub that returns Nothing.

The edge case I need to check is the class header, which names the interfaces the class declares. If AHRunHMS still lists IGPFunction on its own and IGPFunction2 does not satisfy it through inheritance, the compiler will report unimplemented members once these mappings are gone. In that case the header needs adjusting too. I also want to confirm that nothing in the project casts an AHRunHMS instance to IGPFunction and relies on it resolving to these members. With inheritance the cast should still work, but that is an assumption I should verify rather than take as given.

Nothing else in this file has to change. The bodies of ParameterInfo, Validate and Execute stay exactly as they are, including the m_iInitTool bookkeeping and the per-run reload of the program manager. AHGPFunctionFactory still has to hand out "RunHMS", and that string stays the same. Any other tool classes with the same double mapping that are not part of this pass should get the same treatment, so the toolbox does not end up with a mix of styles.

For verification, the main check is that the project compiles with no duplicate-implementation or missing-member errors. After that, a test should pin down that the factory still creates the function by the name "RunHMS". Through IGPFunction2 it should report Name "RunHMS", DisplayName "Run HMS", HelpFile "arc_hydro_toolbox.chm" and IsLicensed True. ParameterInfo should return the same parameter array as before. A Validate call followed by Execute on a small configured map should give the same messages and outputs it gave before.